The product update path has three faults. It reports success even when saving the project fails, so callers go on as if the manifest was written. The RobotWare 7 install path is supposed to be the product name plus version, with runs of other characters turned into underscores, but spaces and most other characters come through unchanged. When the product version has no build or revision part, the written version XML can get a negative number for them. The save result should reach the caller, install paths should hold only safe characters, and the version XML should never contain negative parts.

The manifest update method copies the company URL, description and other product fields into the package manifest. It then calls SaveProject() but ignores the result and always returns true. SaveProject already returns a bool, so the simplest correct fix is to return its result. Any caller that checks the return value then sees a failed save instead of false success. Callers that ignore the value behave as before, though it is probably worth checking whether any of them should now react to false.

The install-path sanitising uses the pattern `[^0-9a-zA-Z[._-]?]+`. Read literally, that is the negated class `[^0-9a-zA-Z[._-]`, made optional by `?`, followed by one or more literal `]`. So it only fires where a closing bracket appears, and the `[` inside the class is treated as an allowed character. A name with spaces or parentheses passes straight through into InstallPath. That contradicts the comment above it, which says runs of other characters become underscores. The intended class is `[^0-9a-zA-Z._-]+`: letters, digits, dot, underscore and hyphen are kept, and every other run collapses to a single `_`. I am keeping the dot because the version part needs it, and keeping the hyphen and underscore because they are legal and common in product names. A product identity check elsewhere has the same kind of stray `^` inside its class, so the two patterns should be brought into line.

In the version XML writing, both where existing Version/Build and Version/Revision nodes are updated and where the elements are newly created, the fallback branch writes ProductManifest.Product.Version.Build or .Revision directly. The product version is probably a System.Version. For that type, a version parsed from only major.minor reports Build and Revision as -1, which would put "-1" into the file. Clamping with Math.Max(..., 0) writes 0 for a missing part and leaves real values unchanged. I prefer this to building a new Version object, because it is local to each write site and does not change the stored product version. There are six such sites across the update and create paths, and all need the same treatment. Missing one would leave a path that still emits -1.

Edge cases: a name made entirely of disallowed characters becomes a single underscore before the version part. Consecutive disallowed characters collapse to one underscore rather than several. The temporaryVersion branches, which take Build and Patch from a parsed semantic version, are left as they are, since those values come from a parse rather than from a missing System.Version component.

Tests should cover four things. First, a product name with spaces and symbols gives an install path containing only alphanumerics, dots, underscores and hyphens, with runs replaced by a single underscore. Second, a name that is already clean is unchanged. Third, a two-part version writes 0 for Build and Revision in both the existing-node and new-node paths, while a four-part version keeps its values. Fourth, a forced SaveProject failure makes the update method return false.